Two device-card behaviours in the signed-in app tests have no coverage. First, when a thermostat is switched off through its mode picker, its set-point text should turn grey. When it is switched back to heating, the text should return to its normal app colour. Second, the pet feeder's water UV switch should show the lamp as on when the feeder reports it on, even after the app has reloaded its device list. Turning that switch off should switch the lamp off at the feeder. I want both flows covered end to end so regressions in either are caught.

The test class already drives device cards through the signed-in app. It opens a device with OpenDevice, gets its view model with Control, answers popups through PopupAnswers.Queue, and waits on the fake store's attributes with SignedInApp.Until and Attr. There is a roller shutter test labelled C6 and a feeder portion test, but nothing covers the thermostat's off mode or the feeder's UV switch. I am adding two tests in the same style. No production code changes, so these tests only record behaviour the cards are expected to have.

For the thermostat, I read ThermostatSetTempTextColor right after opening the card and assert it is not Color.Gray. I keep that value as the "on" colour and do not hard-code a colour, because the app colour may vary by theme. I then queue the localized "thermostate_mode_off" string as the popup answer and execute OnThermostateModeTapped. I wait until attribute FF80/0000 in the store reads "0", then assert the colour is grey. Next I do the same with "thermostate_mode_heating", wait for "1", and assert the colour matches the stored on-colour again. Waiting on the store value before asserting avoids racing the round trip to the device. Using the localized strings means the test picks the same menu entries a user would.

The UV test is the subtle one. A local helper, SetUv, writes attribute FF96/0100 on the feeder's endpoint "01" in the fake gateway and flushes it. I first set UV off and open the card, then wait for IsWaterUVExposed with IsSwitchToggled false. Next I reload devices through IDeviceService.GetDevicesAsync. The risk I want to cover is that a reload could leave the card showing stale state. After the reload, the feeder reports UV on, and the switch must follow. Finally I set IsSwitchToggled to false from the UI side and wait for the store attribute to read "false". That proves the toggle actually reaches the device, and that the card does not just ignore a change it believes is redundant.

Both tests end with Nav.PopToRootAsync so later tests start from the root page. The Until descriptions ("mode off", "the UV lamp off", and so on) make timeouts easy to read if a test fails.